The road populator is hard to follow: temporary names such as newIndex, outerByInt, xInt/yInt, m, and v1 next to v hide what the values mean. The spawn routine also keeps a second name, i, for its grid index. The setup path also resets the car list while the cars in it may still be in the scene. Those cars then drop out of the distance-based cleanup. I want cars, bikes and people tracked consistently across a reset, and the code readable enough that the next change to spawning or despawning can be made with confidence.

The setup path in this class builds a fresh _SpawnedCars container, parents it, and resets its transform. It then empties spawnedCars along with activeCells and outerCells. Emptying the cell lists makes sense, because they describe which grid cells are drawn and must be rebuilt. Emptying spawnedCars is different. The list is the only record the despawn pass uses: it walks spawnedCars, compares each AutoVehicle's xCell/yCell with the current cell, and removes anything beyond roadDrawRadius or carDespawnDistance. Any car that exists when the list is cleared is probably never visited by that pass again, so it lingers. I will stop clearing spawnedCars there and leave the cell lists as they are. I am not adding a cleanup step at that point; the existing despawn loop already handles cars that are out of range.

The rest is renaming so the spawn and populate code says what it means. In the cell-gathering loop, newIndex is really the linear index of a city cell, so it becomes cellIndex. outerByInt holds the mesh id from _outsideCells._GetMesh, so it becomes outerTileId. The id list (26, 20, 13, 6, 27, 21, 14, 7) stays exactly as it is, since the comment warns it must match what the second pass creates. In that second pass, xInt and yInt come from cellData as road type and rotation before CreateRoad is called, so they become outerRoadType and outerRoadRot. The temporary m becomes cellInfo. The test that skips a type of 0 is unchanged.

In the spawn routine, `int i = gridIndex` is a plain alias. I will drop it and use gridIndex directly for xIndex, yIndex and each myVehicleIndex assignment. C# does not allow a nested local to shadow i in the same method, so every use of i there meant gridIndex and the stored index does not change. The bike and human branches name their component v1, while the car branch uses v. They sit in separate blocks, so all three can use v. The bike branch also calls vehicle.GetComponent<AutoVehicle>() again to reach nightLights, even though it already holds the component. I will use v there, which is the same object.

In the three despawn loops, xCell and yCell are read with an (int) cast. The spawn code assigns int values x and y to them, so the fields are probably already int and the casts can go. I still need to confirm the field types in AutoVehicle before relying on that. If either were a float, dropping the cast would not compile. In AutoVehicle itself, `Time.deltaTime * 1f` reduces to Time.deltaTime. The turn scaling temporary le becomes turnScale, with its abs-and-clamp logic left as is.

The main edge case is the reset. With the list kept, cars spawned before it are still measured against the current cell and despawned normally when out of range. I have not checked whether anything else depended on the list being empty at that point. The call sites of the setup routine need a look for code that assumed spawnedCars starts at zero. I am also not touching the bike and human lists here; whether they are handled consistently across a reset needs checking too.

A test should pin down three things. First, a car spawned before the setup runs stays in spawnedCars afterwards and is removed once the player moves more than roadDrawRadius cells away. Second, myVehicleIndex on cars, bikes and humans still equals the grid index passed in. Third, outer road cells get the same type and rotation from cellData as before, and a cell with type 0 is still skipped.